The battle code reaches its managers (the tutorial manager, virtual board, BGM manager, board tiles manager, battle timer, UI manager and voice manager) through the scene-scoped singleton base. Other managers such as the audio manager already go through the general `SingletonMonoBehaviour`. Having two singleton bases for the same job is confusing, and the scene-scoped variant should stop being used. All battle and tutorial code should use the single shared base and still find the same instances. The tutorial's board panel slide-out and slide-in should also keep a clear, deliberate timing. Behaviour during the tutorial and in normal battles must stay the same.

Right now `BattleTutorialManager` derives from `SceneSingletonMonoBehaviour<BattleTutorialManager>`. In `Start` it gets `VirtualBoard` through that same scene-scoped accessor. The BGM switch for the boss round and for the lesson rounds, the `BoardTilesManager` tile lookups that place the highlight circle and arrows, and the `BattleTimer` show and emphasis calls all use it too. Elsewhere, in the battle scene, `AudioManager` is already fetched through `Garberex.Utility.SingletonMonoBehaviour`. So one file mixes both bases. I want one mechanism, and since `SingletonMonoBehaviour` is already in use, that is the one to keep.

A switch only works if every caller changes together. The tutorial teaching class gets the tutorial manager and the virtual board in `init`. The battle scene gets the voice, BGM and UI managers. The onboard debug and kifu generator code gets `BoardTilesManager` and `BattleUIManager`. If `BattleTutorialManager` changes its base class but the teaching code still asks `SceneSingletonMonoBehaviour<BattleTutorialManager>.Instance`, it would probably find nothing or a different registration. So I'll change the base class of each of these managers and every `.Instance` access at the same time. Some files that also need this aren't in this set, so I still need to search the whole project for any leftover `SceneSingletonMonoBehaviour` references, including the declarations of `VirtualBoard`, `BoardTilesManager`, `BattleTimer`, `BattleBgmManager`, `BattleUIManager` and `BattleVoiceManager`.

The accessors that remain reach these types through `Garberex.Utility`, which also holds `NotEditor`. The tutorial manager calls `NotEditor.Debug.Log`. To be sure that name binds to the utility one after the change, I'll add an explicit `using NotEditor = Garberex.Utility.NotEditor;` alias in the tutorial manager, the battle scene and the onboard files. It costs nothing and takes away any doubt over which `NotEditor` is meant. `SceneRoot<BattleScene>.Instance` is a separate mechanism and I'll leave it alone.

The board panel calls in `startNextState` are `battleScene.boardPanel.outgoing()` when the boss round starts and `incoming()` before a lesson. Along with the singleton work, the panel's `outgoing` and `incoming` are probably being changed to take a duration, or their defaults no longer suit the tutorial. So I'll pass the timings here directly: 0.5 seconds for the slide-out into the boss round and 0.25 seconds for the slide-in before a lesson. I still need to check the panel's new signatures to confirm the argument is a duration in seconds.

The main edge case is lifetime. A scene singleton naturally goes away with the battle scene. `SingletonMonoBehaviour` might persist, or it might warn on duplicates. I need to look at how it handles a battle scene being loaded a second time, for example a retry after a loss, or leaving the tutorial and coming back. If an old instance survives, `BattleTutorialManager.Instance` or `VirtualBoard` could point at a destroyed object. The comment in `Start` relies on the other singletons having run `Awake` before the lookup. I also need to confirm the shared base registers its instance in `Awake` so that this ordering still holds.

For testing, I'd play through the tutorial from the first lesson to the boss round. I'd check that the lesson BGM and the boss BGM switch correctly, that the circle and arrows land on the right tiles, that the timer shows and its emphasis starts and stops, and that the board panel slides out and in at the chosen speeds. I'd also load a normal battle twice in a row, open the debug menu, and trigger a loss dialog. That confirms each `Instance` resolves to the live object of the current scene and none is stale or duplicated.